When the scene object is not disposed explicitly and the garbage collector finalizes it, the finalizer tries to make the GL context current and delete renderbuffers from the finalizer thread. That can crash or corrupt rendering. Finalization should leave the GL objects untouched and only explicit disposal should release them.

Right now `Dispose(bool disposing)` returns early only when `m_disposed` is already set. Otherwise it calls `OpenGL.MakeCurrent()`, deletes the three renderbuffers and destroys `m_fxaaInput`, whatever the value of `disposing`. The comment even says a finalizer may run on another thread, and the code tries to handle that by making the context current. But calling `MakeCurrent` from the finalizer thread can take the context away from the render thread, or run against a context that is already gone. So that cleanup path is not valid on the finalizer thread.

The simplest fix is to also return when `disposing` is false. A finalizer then does nothing to the GL objects and explicit disposal keeps working as it does now. A leaked object will leak its GL names, but that beats touching the context from the wrong thread. Queuing the deletion for the render thread would be nicer, but it needs machinery this class probably lacks. A test should check that a finalizer-path call (`disposing` false) never calls `MakeCurrent` or deletes renderbuffers, and that explicit `Dispose` still deletes them exactly once.